When goods are received against a purchase order, the received-line model only has the item's own fields. It lacks the order's quantity, cost, and how much has already been received. Without these the screen cannot show what is still outstanding, and it cannot guide a partial receipt.

The data model for a received line currently carries SerialNo, VendorItemId, CourseFoodItemDetailId, Title and similar item data. It has no link back to the purchase-order line it came from. That means any receiving view or validation has nowhere to keep the ordered amount or the running received total. So I'm adding nullable fields for the ordered quantity, ordered cost and already-received quantity, plus a RemainingQuantity and a non-nullable PurchaseOrderItemId. They are nullable because lines that don't come from a purchase order have nothing to put there. The PurchaseOrderQantity spelling is odd, but other code probably binds to that name, so I'll leave it.

Remaining should be ordered minus already received. I also need to decide whether it can go below zero when someone over-receives; that needs a look. The code that fills this model from the purchase-order items, and any view that binds to it, also has to change. A test should check that remaining is ordered minus already received, that nulls come through correctly when there is no order, and that PurchaseOrderItemId maps to the right line.